The completion events on InternalVimService (RefreshCompleted, UpdatePassthruConfigCompleted, ConfigurePowerPolicyCompleted, the service start/stop/restart/uninstall/refresh events, ReconfigureSnmpAgentCompleted, SendTestNotificationCompleted, RetrieveDiskPartitionInfoCompleted and others) are now declared with explicit add/remove accessors. The OnXxxOperationCompleted callbacks in this part still test and call those events by name, which C# does not allow for such events, so the class no longer builds. The callbacks should again notify subscribed handlers exactly as before: the same event arguments, and nothing happens when there is no subscriber.

Each callback in this part follows the same shape. It checks whether the completion event is non-null, casts the incoming object to InvokeCompletedEventArgs, and raises the event. For the void operations it passes a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. OnRetrieveDiskPartitionInfoOperationCompleted instead builds a RetrieveDiskPartitionInfoCompletedEventArgs that also carries the Results array. The doc comments explain that a failure arrives in Error rather than being thrown, and that the outcome is dropped when no handler is attached.

The trouble is that these events now have explicit add and remove accessors. When an event has custom accessors, C# lets its name appear only on the left of += and -=. There is no compiler-generated field behind it to compare with null or to invoke. Every `this.XxxCompleted != null` and `this.XxxCompleted(this, ...)` in this part therefore fails to compile. The accessors store handlers in private delegate fields, which are declared in a separate file of the partial class. The callbacks have to read and invoke those fields.

I will switch each callback to its field: adz for Refresh, aea for UpdatePassthruConfig, aeb for ConfigurePowerPolicy, aec for UpdateServicePolicy, aed through aeg for StartService, StopService, RestartService and UninstallService, aeh for RefreshServices, aei for ReconfigureSnmpAgent, aej for SendTestNotification, and aek for RetrieveDiskPartitionInfo. What these names refer to is unclear from the names themselves, so I need to check that each field is the one that event's add and remove accessors actually write to. If a callback points at the wrong field, handlers would never fire, or the wrong handlers would. I also need to confirm each field's declared type. aek in particular must be a RetrieveDiskPartitionInfoCompletedEventHandler so that it accepts the typed args.

I could instead drop the explicit accessors and return to field-like events. That would reverse a decision made in other files, though, and the same rewrite is already under way in other parts of the class, such as abj for UnbindVnic and ak for RemoveEntityPermission. Adding a shared raise helper would change the shape of dozens of identical generated methods for little gain. A direct field substitution keeps the cast, the argument construction and the comments exactly as they are. The comments stay accurate, because they describe the arguments, not how the event is reached.

Behaviour otherwise stays the same. A callback with no subscriber still skips silently, and any error is still dropped. The field is read once for the null check and once for the call, as the event was before, so I am not changing how concurrent unsubscription is handled. Any Begin/End or InvokeAsync code in this part that refers to the events only through += or -=, or not at all, can stay as it is. I should still search the whole class for any remaining reads of these event names outside the accessors, since any such read would break the build in the same way.

A test should subscribe to a few of these events through the public event name and complete an async call with a fault. It should then check that the handler receives the matching Error, Cancelled flag and UserState. For RetrieveDiskPartitionInfo it should also check that the typed args expose the result. With no subscriber, completion must raise no exception, and after -= the handler must no longer be called. That last check confirms that the callbacks and the accessors share the same field.